Resource folder prefixes such as "Plants/" and "MotherTree/" are written out as string literals in every place that loads a prefab, and the same goes for layer depths, scene names and preference keys. Renaming a folder means hunting through scripts and risks missed spots. These values should be defined once and shared.

In ChangePlants, the drag preview is built by instantiating a prefab loaded with the literal "Plants/" joined to the plant ID held in mapManager's map data for the current slot. SwapPlants, MapManager.ChangePlant and MapManager's plant initialisation build the same path the same way. If the folder is ever moved or renamed, every copy has to be found and fixed by hand, and a missed copy only shows up at runtime as a null prefab. So I am pointing this load at Constant.PATH_PLANT, the same shared constant the other loaders are switching to, rather than keeping a local field in each class.

The prefab and everything done to it stay the same: position with z of -1 and scale of 1.5 on x and y. This holds only if the constant's value is exactly "Plants/" with the trailing slash, and I still need to confirm that. Some MapManager debug messages still hard-code "Plants/" and "MotherTree_Home/" in their text, so they could drift from the real path later. A quick check is that dragging a plant still shows the preview.